When a skill's cooldown is restarted while an earlier cooldown is still running, the old fill tween keeps going. It can finish first and unlock the skill too soon. A restart should replace the running cooldown cleanly, so only the newest one unlocks the skill.

Right now the skill-cooldown routine creates a new DOTween tween and assigns it to tweenerImageCooldown. Its fill runs from 1 down to 0 over cooldown seconds and calls OnSkillRefresh when it finishes. The previous tweener is never stopped. If the cooldown is refreshed early, the earlier tween keeps writing imageCooldown.fillAmount. When it completes it calls OnSkillRefresh before the new cooldown has run out, so the skill unlocks early and the two tweens fight over the fill. The fix is to Kill the existing tweener before creating the new one. I'd rather do this than guard inside OnSkillRefresh, because killing stops both the stale fill updates and the stale callback at the source. A plain Kill does not fire OnComplete, which is what I want. tweenerImageCooldown may be null on the first use, so I'll rely on DOTween's Kill extension tolerating a null target. That still needs a check.

While I'm here I'll make the tween values explicit floats (1f, 0f). That way DOTween.To resolves to the float overload that matches fillAmount. The stack-based skill has the same int literals, so it gets the same float cleanup. That path returns early unless fillAmount is 0, so it probably doesn't need the kill, though that is worth a look. The text-cooldown coroutine started next to the tween may have the same overlap problem, and I still need to look at it. A test should start a cooldown, refresh it partway, and assert that the skill is still locked when the first cooldown would have ended. It should also assert that the skill unlocks only once, after the second cooldown.